The test helper that pulls a mailed password out of the SMTP sink's folder can return the wrong value. It matches any "password:" text in the first mail that fits the user, and CreateUser and ForgotPassword mails word the line differently. The user-creation and forgot-password tests need the exact password from the right kind of mail, or they fail or pass by chance.

Today MailedPassword(userName) polls the new-mail folder, up to 50 times with a 200 ms sleep between passes. It takes the first file whose text contains both "To: " + userName and "User name: " + userName, then returns the first match of "[Pp]assword: (\S+)" anywhere in the mail. That pattern isn't anchored, so it can hit some other phrase that ends in "password:", and it would accept any earlier mail to the same user. A test could read a stale password from a creation mail when it wanted the forgot-password one. If the matched mail has no such line at all, it returns an empty string instead of waiting for the right mail.

I'll have callers pass the exact label, "Password" for CreateUser and "New password" for ForgotPassword, and match "^label: (\S+)" with Multiline, so only a line that starts with that label counts. A mail only counts when it both names the user and has that line. Otherwise polling keeps going, so an earlier mail of the other kind gets skipped. I'll drop the "To:" check, since "User name:" already ties the mail to the user. The user-creation and forgot-password tests both need the label argument.